The Enemy class no longer compiles against the consolidated location enum. Mission locations are now compared against a single shared enum across the tactics code, so Enemy's gun-shop check must follow. Its alert-radius distance comparison must also match the current type of the distance helper.

Two spots in Enemy break after the shared types were unified. The alarm-spreading loop stores CellData.DistanceInCells in an int and compares it against radius. That only compiles if the helper returns an integer, and it probably returns a float now. The chance calculation compares Battle.Mission.Location with MissionLocations.GunShop, an old per-feature enum. Other classes such as Cop, PauseMenu and TacticsSniperCard now compare against RiptonMapLocations, so Enemy should use RiptonMapLocations.GunShop too.

I keep the float comparison as it is rather than rounding the distance back to an int. Rounding would quietly change which allies count as within the radius, right at the boundary. The halving of chance in the gun shop stays the same. Other Enemy references to old location, side or difficulty enums still need a look. A test should check that an enemy exactly at radius is still alerted, and that gun-shop missions still halve the chance.